The character-switching methods in GameManager, which activate the Daughter, Father or Son, hand the orbit camera its target through a redundant `.transform.transform` chain. It works, but it reads like a typo and invites doubt about what the camera follows. The camera should plainly be given the selected character's own transform, with behaviour unchanged.

Each of the three switch methods does the same things. It activates the character's GameObject, stores it in `Player`, sets `ThirdPersonOrbitCamBasic.player` on `MainCamera`, and enables that character's `BasicBehaviour` and `MoveBehaviour`. The camera assignment uses `Daughter.transform.transform` and the same form for Father and Son. A Transform's own `transform` property returns itself, so the second access is a no-op. The camera already follows the right object. The problem is only readability and a small extra property access.

I'm removing the extra `.transform` in all three places and leaving the rest of each method as it is. That keeps the three methods parallel. Collapsing them into one helper could come later, but that is a bigger change than this cleanup calls for. In the same tidy-up, `PerformTask` inlines its ChatBox lookup when setting `WalkAfterChat`. No other callers need to change, because the value assigned to `player` is the same object as before. A check, probably a manual play-through, should confirm that after switching to each of the three characters the orbit camera tracks that character.